The test-memory fetch service reports wrong results. Filtering articles by culture can list the same article more than once when several vendor–culture connections point to that culture. Single-item lookups, for a pallet by barcode and for a label order, report a count of one even when nothing matches, or report the whole list count. Callers and tests depend on accurate counts.

In the article fetch, the code loops over vendor–culture connections and appends every article with the matching CultureId to the list for each connection. When two vendors share a culture, the same articles are appended twice. The simplest fix is a Distinct pass right after the loop. It works on reference equality, which is probably fine because the articles come from the same _sharedTestMemory collection. Rewriting the loop to query distinct culture ids would also work, but it is a bigger change. A test should add a second vendor connection for one culture and check that the filtered count equals the number of articles with that CultureId.

The pallet lookup uses FirstOrDefault but hard-codes COUNT and NbrOfRows to 1. The label-order lookup returns a single labelOrder but reports labelOrders.Count. In both, the count should be 1 when an item is found and 0 when it is null. Callers that take the first item, such as the example program, should guard against empty results.